The format-cells number-format generators in the Forms layer still refer to the old SyvoRia namespaces, localizer and string-id type. The rest of the product lives under DevExpress.XtraSpreadsheet, so these classes need to move there too. That way the dialog's category captions and descriptions resolve against the spreadsheet localizer, and the time category builds alongside the other categories.

The time generator sets up a NumberFormatByCultureFactory and declares FormatNumberCategory.Time. It fetches its caption and description through SyvoRiaLocalizer.GetString, keyed by SyvoRiaStringId.MenuCmd_FormatNumberTime and FormatCellsForm_CategoryDescription_Time. It imports DevExpress.SyvoRia.Model, Localization and Model.NumberFormatting, and it declares itself in DevExpress.SyvoRia.Forms. The sibling generators for number, percentage, currency, accounting and date are being moved to DevExpress.XtraSpreadsheet, and so are their localizer calls. Date probably derives from the time generator, so leaving this one in the old namespace would split the hierarchy across namespaces. It would also keep a dependency on a localizer the siblings no longer use.

I'm doing a straight rename: the three using directives, the namespace declaration, and the two localizer calls. The string-id member names stay the same. I'm not adding any forwarding alias or shim, because the siblings do the same clean switch. Before building I still need to confirm that XtraSpreadsheetStringId defines both ids used here. The per-culture factory, the locale visibility flag and the AsteriskCaptionCount logic stay as they are. A test should check that the time category's caption and description come from the XtraSpreadsheet localizer. It should also check that the date generator still builds on the time generator after the move.